The coordinate-system G-code instruction parsers report their validation errors through short, cryptic helper names such as mm, mn and vj. These names say nothing about what the call does. They sit beside clearly named equivalents that do exactly the same thing, and different instruction files use different aliases for the same operation. The aim is to remove the cryptic aliases so that every instruction reports errors the same readable way. Reported error codes and messages must not change: repeated-letter reports and missing-group reports should behave exactly as they do now. This makes the parsers easier to read and maintain.

Today this constructor walks the block's words. For each of X, Y, Z, I, J, K, P, Q and R, if the field is already set it calls p_s.mn with ISO016 and the letter, then assigns the new value anyway. After the loop it checks three groups. No X, Y or Z gives ISO019, no I, J or K gives ISO020, and no P, Q or R gives ISO021, each through p_s.mm. In the sequence type, mm and mn are one-line forwarders to ThrowErrorException. So are the ThrowISOException overloads that sit next to them. They are literal duplicates under names that explain nothing. The word-level type also has a vj alias that forwards to throwisoerrors, the same target as its two-argument ThrowISOException overload.

The need is readability and consistency, not a fix in behaviour. The aliases are not wrong. I want one spelling for reporting an ISO error, and ThrowISOException already exists with both the plain and the extra-message overloads. I could instead give mm and mn better doc comments, or rename them in place. That would still leave two names for one operation, so deleting the aliases and pointing callers at ThrowISOException is cleaner. The ThrowException overload is another duplicate, but removing it is not part of this; I'd check its callers separately.

Because ThrowISOException forwards to the same method mm and mn reach, each call site keeps its exact code and extra-message text. The order of checks stays the same, and so does the assignment that follows each duplicate report. The comment here says the later value still overwrites the earlier one. That holds only if the error call returns, for example under some conditional throw policy. I'm not changing that path, so whatever it does now, it keeps doing.

Once mm and mn leave the sequence type, and vj leaves the word type, every caller must move over or the build breaks. That includes the sibling coordinate-system instructions that use the A/B/C variant, the ones reporting ISO025 and ISO017, the vj users on single words, and the M-code instruction that calls e.mm with ISO017. A project-wide search for ".mm(", ".mn(" and ".vj(" should come back empty after the edit. The comment in the sibling file still says "reported through mn", so I should reword it too.

Tests should pin the observable contract. A block with a repeated letter reports ISO016 with that letter as the extra info. Blocks missing all of X/Y/Z, all of I/J/K, or all of P/Q/R report ISO019, ISO020 and ISO021 respectively. A block with one member of each group parses without error.